Some local variable names in the main form are confusing. In the code that builds the top-right "Pound" toolbar button, the resource assembly is called assembly2 and the bitmap loaded from the pound image is called bmpcoin, which suggests a coin image. In the search handler, the trimmed, lowercased search text is held in a variable named v1. Please give these clearer names that say what they hold. Behaviour must not change. This is purely about making the code easier to read and maintain.

The form's setup code gets the executing assembly into assembly2 and opens the "Notek.gifs.pound.gif" resource stream. If the stream is not null, it builds a Bitmap named bmpcoin and sets it as the Image of a ToolStripButton named "Pound". The name bmpcoin is misleading here. The comment says only the Pound button is built in this form and the Coin branch in actionButton is never reached from this form, so a reader could easily think the coin image is in use. I'll rename it bmppound. I'll also rename assembly2 to assembly, since the "2" suggests there is a first one, and none appears in this block. I still need to check that no other variable named assembly exists in the same method scope, because that would cause a compile error.

In the search handler, v1 holds Edit1.Text trimmed and lowercased. It is used in three places: the empty check that restores the full list, the exact-equality test against each lowercased title, and the Contains test for partial matches. Renaming it to search makes those conditions read naturally. I'm keeping the logic exactly as it is, including trimming only the search text and not the titles, and using ToLower rather than a culture-invariant comparison. Fixing any of that would be a separate change.

There is nothing else to update, since the names are local. A test should confirm that the Pound button still shows its image, and that searching still lists partial matches while loading only exact, case-insensitive title matches.